The panel layout code is hard to follow because its names do not match what they mean. It talks about "compact" and "expanded" modes, a "fixed offset", a "panel width" and an oddly named inner-Y counter. In practice there are just two columns of widgets, left and right, each with its own x position and running y. The refresh hooks are named after page updates and tracks. I want everything named for what it actually does, so the next person working on the layout does not have to reverse-engineer it. Behaviour must stay exactly the same.

Today ApplyBounds in PanelWidget checks whether PanelSlot.CurrentMode is 0. If it is, it adds FixedOffset to x and AccumulatedOffset to y. Otherwise it adds PanelWidth to x and s_InnerY_GUICalc to y. So mode 0 is really the left column: x starts at 8 and y grows as children are placed. The other mode is the right column, whose x is the window width minus 156, floored at 300. "PanelWidth" is therefore a left edge, not a width, and "mode" is really a column. The virtual hooks OnPageUpdate (refresh text and state) and ReinitializeTrack (recompute geometry) are misleading in the same way.

I am renaming these rather than restructuring them, because the static counters are zeroed and rebuilt on resize, and changing that flow would risk altering positions. The new names are CurrentColumn, compared against a LeftColumn constant, plus LeftColumnX/LeftColumnY and RightColumnX/RightColumnY. The hooks become UpdateDisplay and UpdateLayout. SetEnabled keeps calling the display hook, and its comment should name the new method. Everything that uses these names must change in the same step: the slot class, the resize handler that zeroes the counters, NewModel, the label, the button and the slider overrides. Otherwise an override no longer matches a virtual method and the build breaks.

Because the arithmetic is unchanged, a test should pin down the positions. With LeftColumnX at 10, a widget at x = 8 must end up with Left 18. A right-column widget in an 800 px window must sit at 644. Each child must still advance its column's y by its height plus 1. I also want to confirm that disabling a button still triggers the display refresh.